When a data table node is selected in the editor, the grid does not reliably show that table's rows. It can come up empty, or with stale or unconfigured columns. The same happens in the second view that binds a list. Users need the grid to show the selected table, with its columns set up, so they can edit cells.

Right now both display routines only change Bs1.DataSource, to the DataTable dt in one and the list pl in the other. They then loop over DataPartGridView.Columns and apply field definitions or per-column settings. Nothing in these routines binds the grid itself to Bs1. Probably the grid either was never bound or keeps columns from the earlier binding. That would leave the loop with no columns, or the wrong ones. The first loop stops at td.Count or Columns.Count, whichever is smaller, so with zero columns it quietly does nothing.

In both places, right after setting Bs1.DataSource and before the column loops, I'll clear DataPartGridView.DataSource to null and then assign Bs1 again. Clearing it first makes the grid regenerate its columns for the new schema, since AutoGenerateColumns is on in the list path. Only resetting the BindingSource might not rebuild the columns when the grid already holds it. A test should open a ROM, select a table, and check the row count and the cell values from the relation lookup. It should also check that editing a cell writes through to the ROM bytes.